Many Ebx types hand-write GetHashCode using the FNV seed and prime as bare numeric literals. The seed is spelled in different ways from file to file: as -2128831035, as (int)2166136261, with a u suffix, or with an Int32 cast. That makes the shared intent hard to see and easy to mistype. These hashes should all draw the seed and prime from a single named definition.

In this file, GetHashCode for the cover state starts from -2128831035. It multiplies by 16777619 and xors in each field: CoverStateEnum, IsInCover, CoverHeight, CoverDistance, CoverRelativeAngle and CoverMovementRelativeAngle. The last step folds in IsPeeking and returns the result directly. Across the other Ebx classes the same seed shows up in several spellings. These include -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. The prime is always the literal 16777619. None of that is wrong, but it is duplicated magic, and a single bad digit would be hard to spot. I plan to refer to one shared FNV1Hash holder with Init and Prime constants everywhere. Making them int consts keeps the arithmetic, and so the overflow behaviour, the same as it is now.

Init has to be the int that 2166136261 wraps to, which is -2128831035. Every existing hash value then stays bit-for-bit identical. The field order and final-return shape here stay as they are. The one-field classes that precompute Init * Prime under unchecked still need to compile as constant expressions. A test should check that Init equals unchecked((int)2166136261) and that Prime equals 16777619. It should also compare a few GetHashCode results against values computed with the old literals.